The basic info tab for a physical-person client shows basic data, custom fields and miscellaneous info, but there is no way to view or edit the client's contact details there. Users have to go elsewhere to manage phone numbers, e-mails and similar data. The contact info section should be part of this tab and follow whichever client is selected. The invoice e-mail field should appear only for time-tracked clients, since that address only matters for clients whose time is tracked and billed.

Right now the tab view model resolves three child view models from the configurator: `IBasicInfoViewModel`, `ICustomFieldsViewModel` and `IMiscClientInfoPhysicalPersonViewModel`. The `Client` setter pushes the new person, or its custom fields, into each child and then raises the change notification. Nothing handles contact data. I want to resolve `IContactInfoViewModel` the same way and expose it as a property the view can bind to. The setter will then also hand the client to it through `ContactInfoHolder`, which probably accepts a `Person` directly.

The invoice e-mail has its own visibility flag, `EmailInvoiceVisibileB`. The name is misspelled but it already exists, so I will use it as it is. I will set it from a small helper that returns Visible when the client is non-null and `IsTimeTracked` is true, and Collapsed otherwise. Its comment will note that the group change clears this e-mail when time tracking is turned off, so hiding it for other clients does not hide data that still matters. The helper reads the `client` field, so it has to run after that field is assigned in the setter. A null client gives Collapsed, and `ContactInfoHolder` becomes null. This is computed once per assignment. If `IsTimeTracked` changes while the same client stays selected, the visibility will probably not update, and that still needs a look.

The existing test builds the tab from mocks in a container, so it needs a registered `IContactInfoViewModel` mock. It should use `DefaultValue.Mock` so that `EmailInvoiceVisibileB` returns a usable object instead of null, and it should set up `ContactInfoHolder` as a tracked property. The test should assert that the assigned client ends up as `ContactInfoHolder`, next to the existing checks on the other children.